Every place that holds an array of item stacks fills each slot by hand with a cloned empty stack before use. Since ItemStack is a value type and a fresh array already holds empty stacks, this ceremony is redundant noise. Containers should simply allocate their slot arrays and rely on that default.

TileEntityFueled currently builds its fuel array and its input array through a static emptyStacks helper. The helper allocates an ItemStack array of the requested count and then assigns ItemStack.Empty.Clone() to each slot. ItemStack is a struct, so a new array already holds default stacks in every slot. The ItemStack documentation is being extended to state that a new array of them holds empty stacks, but what makes the loop pointless is that the default stack counts as empty. I'll allocate fuel as a plain new ItemStack[3] and input as new ItemStack[_inputSlots], and drop emptyStacks. It is public, so anything else calling it still needs a look.

The same pattern appears in the loot container constructor and in the inventory grid's Awake. In the grid's ClearItemStack, System.Array.Clear fits better than re-filling the slots by hand. The guarantee rests on the default ItemStack counting as empty. A test should pin that down: a freshly allocated array, and one after Array.Clear, should compare equal to ItemStack.Empty in every slot. It should also cover a zero-length input array.